Players never level up: their Exp can reach the current level's required Exp and they stay on the same level. They should move to the next level, and so get its bets, once the threshold is reached. The scene's status summary should also show the player's level and Exp progress.

The scene's status summary lists each mission's progress, then one user line with Energy and Rocket cards. It says nothing about level or Exp. Meanwhile the spin path in SimpleMachineRoot calls Logic.Spin and then records the spin for missions. Nothing ever compares User.Exp with User.Level.RequiredExp, so the level never changes. I'm adding a level check right after Logic.Spin. It finds the level in ConfigManager's data whose LevelNum is one higher and deep-copies it onto the user when Exp has reached RequiredExp. If there is no next level, the user stays where they are. The check advances at most one level per spin, which should be fine for now.

In the scene summary I'm putting "Level N (Exp x/required)" in front of the existing Energy and Rocket cards text, so the level state is visible when debugging. The test sets Exp to 995 and spins once. It should then assert that the level is 2 and that the top valid bet is 200, which shows that the new level's bets actually reach the logic.